The deserializer code in the DTOSerializer partial class is noisy to read and review. Almost every scalar field read goes through a throwaway local first: the value is read into something like `uint count` or `bool enable`, and that local is then assigned to the matching field on `instance`. This doubles the line count of each branch and adds many one-use names. The pattern repeats in every message reader, so diffs and reviews are harder than they need to be. I want these reads tidied so that each field is assigned directly, with no change in what is deserialized.

Each message reader in this file follows the same shape. It branches on the field tag. Inside a branch, if `instance` is still null it creates the concrete command object, registers it with `ProtoReader.NoteObject`, and stores it in `instance`. Then it reads one scalar from `source` and stores it on the object. That last step is always two statements: a local such as `uint first_money = source.ReadUInt32();` followed by `instance.first_money = first_money;`. The local has no other use. It is never tested, changed, or read again before the branch ends with `continue` or falls out of the if/else chain.

The locals are pure noise. Since each one is used exactly once, straight after it is assigned, I can put the read call on the right-hand side of the field assignment without changing evaluation order. The read still happens after the null check and after `NoteObject`, because the assignment stays in the same place. `instance` is non-null at that point in every branch, so nothing moves ahead of the object's creation.

I am keeping the lazy-creation blocks as they are. Folding them into a helper, or hoisting creation above the tag switch, would be a larger behavioural edit. It would change when `NoteObject` runs for empty messages and how the trailing `if (instance == null)` path behaves. What I want is a purely local rewrite. The same applies to the numbered variables like `protoCmd2` and `protoCmd3`: renaming them is unrelated to this cleanup.

The edge cases are about type and ordering rather than values. The fields I touch receive either a `uint` from `ReadUInt32` or a `bool` from `ReadBoolean`. The removed locals had exactly those types, so dropping them adds no conversion. If a field were declared with a different type, the direct assignment would still compile only where an implicit conversion already applied to the local. A repeated tag still overwrites the field with the last value read, exactly as before. Nested if/else chains, such as the `pos`/`num`/`id` reader, keep their structure; only the innermost two lines of each branch collapse into one.

The same cleanup belongs in the other DTOSerializer partial files, which repeat this shape with different variable names (`num2`, `flag`, `bin`, `reader`). Those need the same treatment so the class stays consistent. Some cases there need care. Where an enum value passes through an extra copy, I can assign the already-computed value directly. Where `AppendBytes` feeds a null check, the byte array still needs one local so it can be tested before it is assigned. I should also check the remaining partial files for any case where the local is read again. If it is, it has to stay.

Because the generated IL should be equivalent, behavioural tests matter more than new unit coverage. A round-trip test should serialize and deserialize one instance of each touched command. That means `count`, `enable`, `num`, the `first_`, `lucky_` and `other_` counts and money fields, `playerid`, `pos` and `id`, with non-default values, and then assert each field survives. A second case should send a message carrying only an unknown tag and check that an instance is still produced. A third should send a duplicated field and confirm the last value wins.